The firmware update crashes when the reported hardware version is empty or has no number after its first character, because the version parse throws. An empty hardware version should skip the compatibility check, as a missing one already does. A version that cannot be read should stop the update with the usual firmware-mismatch error instead of throwing.

Right now, when both `curHardVersion` and `appSetBinFile` are non-null, the code drops the first character of the version and calls `float.Parse` on the rest. An empty string makes `Substring(1, Length - 1)` throw. A single character gives an empty remainder, and anything non-numeric also throws. The parse also uses the current culture, so "V3.0" can misread on machines whose decimal separator is a comma. I'm replacing it with `float.TryParse` using `NumberStyles.Float` and the invariant culture. The whole check is guarded by `curHardVersion.Length > 0`, so an empty version behaves like null and the update goes on. A failed parse joins the existing mismatch conditions, so it shows the same "firmware_version_mismatch" box and returns 1.

The 2.8 thresholds against Info "02" stay the same. Still to check: whether `hardVer` is used later in the method after this block, because it is now unset when the check is skipped. Tests should cover an empty string (no error), a single "V" (mismatch), "Vabc" (mismatch), and "V3.0" under a comma-decimal culture, paired with Info "02" (passes).